Driver, undock, audio, H.264 and volume calls on the managed GStreamer engine can reach the native object while Dispose is tearing it down on another thread. Such a call should wait until an in-progress release finishes, so it never touches a freed native instance.

Today the class doc says only setup, test, launch, stop, play, pause, overlay, pointer and watchdog calls run under m_mutexStartStopPipeline. ReleaseNativeInstance takes that mutex before freeing m_gstreamer, so those calls are serialized with teardown. Driver calls such as AddDriverUser do not take it, so one can run on another thread exactly while Dispose frees the native object. The fix is to have the driver, undock, audio, H.264 and volume calls take the same mutex rather than add a second lock, because a separate lock would not order them against release. Each call also needs to recheck m_gstreamer for null once it holds the mutex, since the object may already be gone.

For the test, I set up a pipeline and take m_mutexStartStopPipeline on the test thread to stand in for a release in progress. Then I start AddDriverUser("driver", false) on a new thread and assert that it has not finished within 300 ms. Next I call Dispose and release the mutex, and assert that the driver call completes within 5000 ms. Completing confirms the call is not left blocked after release. Dispose can only run while the test thread holds the mutex if that mutex is reentrant for the owning thread, which it probably is, but this still needs a look.